Several game tests leave the results screen by hand with the same steps: click a results button, wait for the next scene, step one frame. Going to the title (from the title or select button) and retrying are each copied across three test classes, and one retry waits on a different condition than the others. This makes the tests harder to read and easy to let drift apart. I want each of these two ways of leaving the results to be written once and shared by every test, with the same wait used everywhere. Each test must keep checking exactly what it checks today.

Today each test clicks "OnClickTitle" or "OnClickSelect" on "Result". It then calls Run.Until with a limit of 100 until "TitleBase" can be found, and steps one Host.Frame. Retry is similar: click "OnClickRetry", wait until "Result" is no longer active, step a frame, then fetch the Player with Play.Get. The record-flag test is the odd one. It waits until a "Player" exists whose component is not the old p. LocalRanking also steps two frames after reaching the title, not one.

I'll add two helpers to the static Run class, next to Die, since Run is already where these scenario steps live. The title helper takes the button name, so one method covers both "OnClickTitle" and "OnClickSelect". Both buttons fade to the same title scene, so the same wait works for each. The retry helper uses the "Result is inactive" condition that most callers already use, and returns the new Player. I'm dropping the record-flag test's own wait rather than making it the common one. The point it was guarding is that a fresh Player came up, and an Assert.NotSame between the old p and the returned player still checks that, only after the wait rather than as the wait. If the old player were somehow still returned, the test now fails on the assertion instead of timing out in Until.

The callers in GameRulesTests and TitleJobsTests change too. In GameRulesTests the retry collapses into Run.Die(Run.Retry()). LocalRanking keeps its two frames after the title: one from the helper and one explicit Host.Frame, so its ranking checks see the same state as before. The tests themselves pin the behaviour. The ranking scene state, the select panel being shown, the board entries, the record flag height, and the white-mode button should all assert exactly as they do now.